The tagger plugin captures a start time in Init and computes the elapsed milliseconds in Release, but nothing ever uses that figure. The leftover timing clutters the lifecycle methods, and it should go while Init and Release keep working as they do now.

Right now Init stores DateTime.Now in the initTime field and then loads the ini file. Release subtracts initTime from the current time and puts the TotalMilliseconds into a local ms, and nothing reads ms afterwards. It looks like a profiling leftover. Its only effect is an extra field and a local variable that nothing reads. I could log the value instead, but nobody has asked for timing output. Adding logging would bring in behaviour nobody expects, so I'm removing the field, the assignment and the computation altogether.

The rest has to stay as it is. Init still calls LoadIniFile, and Release still closes rexapi when useREXAPI is set. I should search the file and the project for any other reference to initTime before deleting it, since I can't rule one out without looking. A test only needs to check that Init followed by Release still loads settings and closes the REX API when it is enabled, with no new behaviour.